Three things in the image editor's banner and gradient features misbehave. A gradient applied inside an active selection, whether a drawn polygon or the bounding box of selected objects, does not honour that selection correctly. Banner thumbnails do not reflect their layers' visibility, opacity, blend mode or objects. Deleting a banner leaves the editor out of step: removing the active banner keeps the deleted banner's content on screen, and removing one before it makes the active index point at the wrong banner. Gradients should clip to the selection, thumbnails should match their banners, and deleting a banner should keep the right one shown.

The gradient path and the thumbnail path both build their JS payloads from C# value tuples. For the gradient, the selection polygon becomes an array of `(p.X, p.Y)` tuples, and the object-selection fallback builds four corner tuples the same way. The comment claims this matches a JS expectation of Item1 and Item2, but every other polygon sent to JS uses `{x, y}` points. For the thumbnail, `UpdateSingleBannerThumbnail` maps each layer to a tuple whose elements are named `isVisible`, `opacity`, `blendMode` and `objects`. Those names exist only at compile time. At runtime the type is a plain ValueTuple, so the serializer probably emits nothing useful: empty objects if fields are skipped, or Item1 to Item4 if they are not. Either way the JS side never sees the property names it reads.

The fix I prefer is anonymous objects with explicit lowercase property names: `new { x, y }` for the polygon and `new { isVisible, opacity, blendMode, objects }` for layers. These serialize predictably by property name and match how the rest of the file already talks to JS. Preset layer sync, for example, sends an anonymous object. I could instead define small record types, but anonymous objects are lighter and keep the shapes next to the call that uses them. One constraint applies in the gradient code. `selectionPolygon` is declared with `var` from the first expression and later reassigned in the fallback, so both places must produce the same anonymous type: same property names, same order, same member types. Since `X`, `Y`, `Width` and `Height` feed both, they should line up, and the compiler will reject a mismatch.

Banner removal is a separate bug. After `RemoveAt(index)`, the current code only clamps `ActiveBannerIndex` when it runs past the end, then calls `SwitchBanner(ActiveBannerIndex)`. SwitchBanner returns early for the index that is already active, so nothing is redrawn. If the removed banner sat before the active one, the list shifts down, but the index does not. The index then names the next banner while the canvas still shows the old one. If the active banner itself is removed and was not the last, the index is unchanged, the switch does nothing, and the deleted banner stays on screen.

The plan has three cases. If the removed index is below the active one, I decrement the active index and stop; the same banner is still shown, so nothing needs re-rendering. If it is above, nothing changes. If it equals the active index, I set `ActiveBannerIndex` to -1 first so SwitchBanner's guard does not short-circuit, then switch to `Math.Min(index, Count - 1)`. That shows the banner that moved into the slot, or the new last banner when the last one was removed. The early return when only one banner remains stays in place. I should check that SwitchBanner copes with a previous index of -1. It may try to save state for the outgoing banner, and that would now refer to a deleted one, so it needs a look.

Tests should cover removing a banner before, after and at the active index, including the last position. Each should assert that the active index and the rendered banner agree afterwards. For serialization, a test should assert that the gradient polygon and the thumbnail layer payload serialize with `x`/`y` and `isVisible`/`opacity`/`blendMode`/`objects` property names.